A form with texts in several languages usually has only one annotation document, given for its first language. When the user switches the form to another language, that language has no annotation at all. A language without its own document should show the first language's document instead.

Right now URLs is a plain public array that starts as a single empty string. It holds as many entries as whoever set it gave, not one per entry in Languages. So when a form has English and German and an annotation for English only, indexing URLs by the German language index either runs past the end or gets an empty entry, and the annotation pane has nothing to load. I could fix this at each place that reads the array. It is simpler to make URLs a property that always answers one entry per language. Callers can then keep indexing by language.

The getter maps Languages.Keys by index. It uses the stored entry when one exists and is not empty. Otherwise it uses the first stored entry, or an empty string if nothing is stored. The setter keeps what it is given unchanged, so saving still writes back exactly what was set. I should probably check that serialisation goes through the property and not a field. A test should annotate the Slab form once, switch it to German with the annotation open, and check that URLs at the German index is the same document.